The AI diplomacy code does not build. Its two lowest-difficulty checks compare against a difficulty name that the DifficultyLevel enum does not define, and the file imports a Wonders namespace it does not need. It should compile again, and the AI should stay as lenient on the easiest difficulty as it was meant to be: willing to become a human's vassal, and not working against human players.

Two checks in this file test GameData.Current.DifficultyLevel against DifficultyLevel.Beginner. The first relaxes the vassal test for a human vassal, so that vassalNeedsAuthority becomes authPenalty > -1 instead of authPenalty > 1. The second skips a human target when the other side is AI. The enum's lowest level is Easy, though, and there is no Beginner member, so both lines fail to compile. I will point both at DifficultyLevel.Easy. The project is also gaining a Beginner alias equal to Easy for the settlement and rebellion rules. I still prefer the real member here: an alias declared after Num reads oddly, and it can print or switch as Easy anyway. Naming Easy directly says what is meant. The Normal branch after the second check, which applies while CurrentTurn < 100, stays as it is.

The using for CoreGame.Wonders goes too. I expect nothing in this file uses it, and the compiler will confirm that. Other AI files are getting the same import and enum-name cleanup, so this file is one piece of getting the whole AI folder to build. A test should pin down that on Easy a human vassal is accepted with an authority surplus of zero, that on Normal the stricter > 1 rule still holds, and that on Easy the AI passes over human players when it chooses whom to target.